The route view model, and several nearby files, are cluttered with casts that add nothing. Calls on the working geodetic CRS are wrapped in a cast to IGeographic2DCrs, the report viewer window is cast to WinWindow before hooking Closing and calling ShowDialog, and similar casts appear around DataSource<T>.None and the nullable sigma fields. These make the distance calculations hard to read and hide which conversions actually matter. I want the redundant casts gone, with no change in behaviour: the same terrain distances, dialog handling, data-source fallback and sigma parsing as today.

In the route view model, the code that sums distances to the target casts ElleVo.Geodetics.Geodesy.Instance.Working to IGeographic2DCrs three times: once for Inverse and twice for TerrainDistance. One TerrainDistance call follows the profile, and the other uses interpolated depths and feeds SpatialDistanceToTarget. The report command also casts reportViewerWindow to WinWindow twice. As long as Working's declared type already exposes Inverse and TerrainDistance, and the window is already typed as a WinWindow or a subclass, these casts are identity conversions. That is probably the case, and the compiler will confirm it once the casts are dropped. I'll shorten the qualified name to Geodesy.Instance.Working. That needs the ElleVo.Geodetics namespace to resolve from this file, so the usings need a look. I'm leaving ElleVo.Common.Units.Angle fully qualified, since a bare Angle may be ambiguous here.

The same tidy-up applies to the related files. The route distance helper has the same TerrainDistance cast. The importer casts inputCrs to IGeographic2DCrs before calling ToWorking. The observation code casts DataSource<T>.None and the result of an `as` expression. The sentence parser writes (Length?)null in conditionals. Dropping the importer cast matters more than the others. It is only a no-op if inputCrs's static type already offers ToWorking; otherwise it won't compile. The comment there says the cast throws when the CRS lacks the interface, so that comment needs checking once the cast is gone. The bare null in the sigma conditionals relies on target typing to Length?, so the project's C# language version needs a check.

Behaviour should stay the same throughout. Tests should pin down that profile and spatial terrain distances still skip invalid steps, so a failed step shortens the total instead of invalidating it. They should also check that a missing or mistyped source still falls back to DataSource<T>.None, and that blank sigma fields still decode to null.